When a filter's admin queries run on several connections, only the first connection that returns values is used. Administrators need an option to combine the values from all connections. Picking a filter's query for a given database and authentication type should also follow one consistent fallback order.

This filter class holds a list of AdminQuery items, each of which may fix a database type and an authentication type or leave them open. The class itself has no lookup for them, and it has no setting for what happens when several connections return values. AdminQuery is gaining an internal static Find that tries an exact match first, then one with the authentication type open, then one with the database type open, then one with both open. FinancialYear.GetFinancialYearQuery already delegates to it. So I add FindQuery here as a thin wrapper instead of writing a second matching loop, and I bring in DBCore for EDatabaseType.

The new MergeValues boolean is a DataMember that defaults to false. Documents saved before this change should probably deserialize with it false, which keeps the first-connection-wins behaviour. A null or empty Queries list makes FindQuery return null, because Find handles nulls. The code that runs these queries across connections still needs a look so that it honours the flag. Tests should cover the fallback order, the null result, and MergeValues round-tripping through serialization.